When the game is mounted with an update root, a nested bank inside an update bank does not reliably replace the base game's copy of the same nested files. A file such as art/b.txt inside data/inner.bnk can still resolve to the base game's content, for example when the update's copy is smaller. Update content should win at every nesting level, just as it does for top-level entries, so patched nested files are what callers actually read.

At the top level, `Index` takes a `preferNew` preference. The comment there says that without an explicit preference, mod content replaces earlier copies and base content does not. When an entry is a nested .bnk, though, `Index` calls `TryExpandNested`, and that call does not carry the preference. `TryExpandNested` then recursively calls `Index` for the nested archive with only `sourceMod`. It also inserts the .bnk itself with `preferNew: sourceMod.Length != 0`. For update banks, `sourceMod` is probably empty, so the explicit preference is lost one level down. Nested entries then fall back to the default insert rule, which evidently favours the base copy in this case. That explains why a smaller "updated" copy loses to the base game's longer text.

The fix is to pass the preference through. I'll add an optional `bool? preferNew = null` to `TryExpandNested` so that existing callers keep their behaviour. I'll forward it from `Index`, and pass it into the recursive `Index` call so it holds at every depth up to `MaxNestingDepth`. For the .bnk's own raw insert, I'll use `preferNew ?? (sourceMod.Length != 0)`, so that a null preference keeps the mod-based default. A nullable type is better than a plain bool here because it keeps "no preference" distinct from "prefer old". The test should mount a base bank and an update bank that both hold data/inner.bnk with art/b.txt, with the update copy shorter. It should then assert that reading art/b.txt returns the update's bytes.